When the debugger client's first ping to the session manager fails, the client hangs indefinitely instead of launching the session manager. It should start the session manager in that case and then carry on, or report failure promptly, so debugging sessions don't freeze.

Today, when the primed ping throws a DebuggerException, the client logs the error and immediately blocks in WaitHandle.WaitAny on sessionManagerStartedEvent and sessionManagerFailedEvent with an infinite timeout. Nothing on that path starts the session manager, so probably neither event is ever signaled and the wait never returns. My fix is to call StartSessionManagerThread(conf) just before the wait, so the thread that sets one of those events actually runs. I keep the existing wait-and-branch on the index rather than adding a timeout. The code already relies on the thread signaling exactly one event.

Inside the startup loop, the inner condition has no else branch. When it is false, the loop probably just keeps going and never reaches the code that sets an event. I'm adding an else that breaks out. Then smStarted stays false, and the code after the loop, which the comment says sets exactly one event and treats cancellation the same way, signals failure. A test should make the primed ping fail and check that the session manager thread starts. It should also check that the wait returns with the started event when the pong arrives. Finally, it should check that the loop exits and the failed event is set when the inner condition is false or the start is cancelled.